The project does not build. This file still uses the older names for the route type enum and for the departure and arrival ICAO fields of an aircraft's flight plan, and it imports a namespace that probably no longer exists. These names should match the shared definitions used elsewhere so that everything compiles. Nothing should change at runtime: the straight-route handling and the "plan enroute" log line should work as they did before.

In SIMAI mode, the aircraft creation path and the existing-aircraft update path both check `profile.RouteType == ROUTE_TYPE.STRAIGHT` or an OpenSky datasource. If either holds, they clear `aifp.waypoints` and build their own route. The shared enums have moved out of the Definitions file into their own home. The new profile class declares `routeType` as `ROUTING_TYPE` with a `STRAIGHT` default, so `ROUTE_TYPE` no longer resolves. The "plan enroute" entry passed to `AddToCreateLog` reads `aifp.icaoDep` and `aifp.icaoArr`. The flight plan's field names are probably `dicao` and `aicao`, and I still need to check that against its class. The `using BellaRia.Protocols` directive is probably stale and should go. I will point the existing references at these names. I won't add an alias enum or wrapper properties, because that would leave two spellings of the same concept and the profile type already settles on `ROUTING_TYPE`.

The conditions keep their meaning: STRAIGHT or OPENSKY still clears the waypoints in both places. The log line keeps the same "departure - arrival" layout. The removed `OPERATION_MODE` listed only LIVE and OBSERVER, yet this file compares against `OPERATION_MODE.SIMAI`. I need to confirm the relocated enum defines SIMAI. Any other uses of `ROUTE_TYPE` or the old ICAO fields in this file or its neighbours need a search as well. For verification, the build has to succeed. A SIMAI profile with a straight route should rebuild the waypoints, and the create log should show both ICAO codes.